The text widget's selection handlers in MouseDown and MouseHoldDown still compare the button type against the old Mouse.Button.Left. Mouse buttons are now the shared MouseButtons enum, so this no longer lines up with the rest of the GUI. Left-drag selection has to keep working with the new input types.

Right now MouseDown and MouseHoldDown both gate selection on CanSelect and a left button. They check that with e.Button.Type == Mouse.Button.Left. Button values now come from the MouseButtons enum, numbered like SDL, and the new GUI input code compares button.Type against MouseButtons.Left. So the old reference is probably stale and, at best, an unrelated type that may not compile or compare as intended. The fix is to compare against MouseButtons.Left in both places. That matches the sibling widget, which also moves from MouseButtonType.Left to MouseButtons.Left for its shift-click handling. I don't want a local alias or a raw number, because the enum is the single source.

Nothing else in these handlers changes. The PreventDefault early return stays. Padding is still subtracted to map the mouse into text space. The press still sets both ends of the selection, and the hold still moves only FinalIndex. I still need to search the project for any remaining Mouse.Button or MouseButtonType uses. A test should pin two things down. A left press and drag should produce the expected selection range. A right press should leave the selection untouched.